The monitor app leaks GDI resources while it runs. Every repaint of its custom-drawn buttons, labels and forms creates new Font and SolidBrush objects and never releases them. The button controls also never release their timer and related resource when they are disposed. On a monitoring screen that repaints often and stays open for long periods, GDI handle use keeps growing. This can eventually cause drawing failures or a crash. Painting should look exactly as it does now, with resource use staying flat over time.

Right now the paint handler in this file builds a fresh Font from font, fsize and style, plus a fresh SolidBrush, for every DrawString call. When the Japanese shadow is drawn that comes to up to two fonts and two brushes per paint, and nothing disposes them. The polygon fill code also allocates a new SolidBrush for White or DarkGray on every polygon it fills. The finalizer eventually cleans these up, but GDI handles are scarce and a frequently repainting control burns through them long before collection happens. The control also owns a timer tm and an object tp, and it has no Dispose override, so neither is released when the control goes away.

For fixed colors I'll use the shared stock Brushes (White, DarkGray), which are never disposed. For the variable color and font I'll create one Font and one SolidBrush at the start of the paint path, reuse them for both draw calls, and dispose both at the end. A using block would be cleaner, but a straight create/dispose is fine here because nothing between the two points should throw in normal use. I'll add Dispose(bool) that disposes tm and disposes tp only when it isn't null, then calls base. The other files get the same treatment: using blocks around per-paint fonts, stock brushes for constants, and disposal of each discarded PaintFont inside the font-shrink loops of the DesignedButton classes.

What needs verifying is that output is visually identical: same colors, offsets (3,8) and (5,10), and font. Beyond that, repeated Invalidate calls should leave the process's GDI object count steady, and disposing the control shouldn't throw when tp was never created.